Setting an action's serialized options string to the empty string does not reset the options. The getter returns an empty string when there are no options, so feeding its value back in should clear the options to the type's default. Today it silently leaves the old options in place.

The setter on ActivityActionBase<TKey, TOptions> treats only null as "clear". Null sets Options to default. Any other value goes to JsonSerializer.Deserialize<TOptions> inside a try/catch. An empty string makes the deserializer throw, and the catch swallows it, so Options keeps its previous value. The comment there says this on purpose. The problem is that the getter produces an empty string for "no options". Reading the property and writing it back, which a binding or a save/load round trip probably does, therefore fails to clear anything.

The simplest fix is to widen the clear branch to string.IsNullOrEmpty, remove the now-wrong comment about empty strings, and update the null comment to say why empty also counts. I'm not extending this to whitespace. A whitespace string isn't what the getter emits, so it still falls through to the silent-failure path like any other invalid JSON. Tests should cover three things: setting empty after valid options yields default, null still does, and malformed JSON still leaves Options unchanged. Callers that may rely on empty being a no-op still need a look.